The code that opens the map in the browser and builds the position messages carries some needless noise. It calls ToString on values that are already strings, declares a variable and assigns it on the next line, names the closing-quote index `lastChar` though it is not the last character, and keeps a private delegate type that appears to be unused. None of this is a bug, but it makes the browser-launch and message logic harder to read and review. Tidy it up without changing any behaviour: the same URL, the same process launch, and the same message text.

Right now the handler reads the default command for `htmlfile` from the registry. It declares `openProgramPath` as `string.Empty` and then overwrites it straight away with the registry value. It strips the leading quote, finds the closing quote and keeps everything before it. The index of that closing quote is held in `lastChar`, a misleading name: it marks the position of the quote inside the trimmed string, not a last character. Next it replaces commas with dots in `latitude` and `longitude`, which are strings because `Replace` is called on them. Then it calls `ToString()` on them again, and on `openProgramPath` and `openPath` when passing them to `Process.Start`. Those calls do nothing.

My plan is a pure readability pass. I'll declare `openProgramPath` directly from `GetValue`. I'll rename the index to `closingQuote`, and drop the redundant `ToString()` calls on strings. The existing comments already explain the quote parsing and the exception path through the catch, and none of that changes. Substring and IndexOf get the same arguments, so a missing closing quote still ends in the same error box.

The message builder concatenates `convertedLatitude` and `convertedLongitude` with explicit `ToString()` calls. If those are strings, the call is redundant. If they are numeric, string concatenation calls `ToString()` on them anyway, with the same current culture. In both cases the resulting text is the same, so both the "My Position" and the SOS branches can drop the calls. I'm choosing not to add explicit culture formatting here. That would change output, and this pass should be behaviour-neutral.

`ControlUpdater` looks unused. It was probably meant for cross-thread control updates. Before deleting it I'll search the project for references, though the compiler will flag any that remain. The sending options that are untouched stay as they are. A useful check is to compare the generated map URL and the message strings for options 1 and 3 before and after. That comparison should cover a comma-decimal culture, and a registry command both with and without a closing quote, so that parsing and the error path behave exactly as before.